The class in the JalroVex namespace exposes Aircraft, Airport and Pilot as collections, plus optional NonOwnedAircraft, TurbineAircraft and AgriculturalAviation sub-elements. None of these properties carries the element metadata that the XML object base uses to find child elements. As a result, these children are probably not found or kept in the right order when the object is read or written as XML. Each of these six properties should map to its XML element by the same name, in namespace-less form, just as the other generated properties do.

Right now the six properties are plain C# properties. The collection ones return XmlObjectCollection of Aircraft, Airport or Pilot. The optional ones have getters and setters, and the doc comments say that setting null deletes the sub-element. They carry no attribute that describes their element name, namespace, element type or, for the optional ones, the concrete class. The XmlObjectBase machinery probably finds sequence members by reflection on such attributes. If so, these children are invisible to it and get skipped or misordered during loading and saving.

The fix is to put the attribute on each property that matches its kind. The three collections get ElementInfoSeqClsColAttribute, with the element name, an empty namespace and XmlObjectBase.XmlElementType.NotSet. The three optional single elements get ElementInfoSeqClsOptAttribute with the same arguments plus typeof of their own class, so the framework knows what to build. I keep the empty namespace and NotSet because that is probably how the surrounding generated members are declared. I still need to confirm that against the rest of the class. The element names must match the schema names exactly. They are the same as the property names here.

Nothing else in the file needs to change. The getters and setters stay as they are. A test should load a document with several Aircraft, Airport and Pilot entries and each optional element, then save it again. It should check that every child survives in schema order, and that setting an optional property to null drops its element.